The level-selection script stores the player's progress in a private field called `hl`. Nothing about that name says it holds the "HighestLevel" value read from PlayerPrefs. That value decides which level buttons show their unlocked sprite and whether each level can be loaded, so a reader has to trace the field back to its assignment to understand every unlock check. I want the field to have a name that says what it holds, with behaviour left exactly as it is. This is part of a wider pass over cryptically named fields in the game's scripts.

In `scene_loading`, `Start` reads `PlayerPrefs.GetInt("HighestLevel")` into the private int `hl`. It then loops from 0 while `i < hl`, setting each `button[i]`'s override sprite to `level_btn[i]`. Every `load_level_N` handler writes its TOTALENEMY, TOTALFIRE and SelectedLevel values, sets a `delay`, and gates the actual load on `hl`. Level 2 requires `hl >= 1`, level 3 requires `hl >= 2`, and so on up to the last handler shown, which checks `hl >= 9`. `load_level_1` also refreshes `hl` from PlayerPrefs, although it doesn't appear to gate on it. The whole unlock scheme hinges on this one field, and its two-letter name hides that.

There is no bug to fix here, only a readability problem. The meaning of `hl` is recoverable only by finding the `GetInt("HighestLevel")` assignment. Someone checking whether the `>= N-1` thresholds are right has to hold that mapping in their head. Naming the field `highest_level` makes each gate read as what it is: level N opens once the highest level reached is at least N-1.

I could go further. Since nearly every handler re-reads the preference before using it, the field could become a local in each method. It could also become a property that reads PlayerPrefs on access. Either would change more than the naming, though, and `Start` and the handlers currently share the field. Turning it into a property would also alter when PlayerPrefs is read. I'll keep the field and its assignments exactly where they are and change only the identifier. That keeps the edit a pure rename and easy to review.

The field is private, and nothing marks it for serialization, so renaming it should not disturb any saved scene or prefab data. I still need to search the project for any other reference to `hl`, which should be confined to this class. The string-based `Invoke("Load_next", 1)` calls refer to a method name, not this field, so they are unaffected. The PlayerPrefs key "HighestLevel" must stay byte-for-byte the same, or existing players would lose their progress. Every comparison constant and the `<` bound in the `Start` loop must also stay untouched.

The same pass covers sibling scripts. In `shoot`, `is_cond` becomes `is_first_death_raised`, describing the one-shot guard that sets `is_first_death`. In `laodScene`, `val` becomes `zoomed` for the radar and circle toggle. In `home_scene`, `is_pressed` becomes `is_menu_shown` and `val` becomes `exit_dialog_open`. The header and inline comments in `laodScene` and `home_scene` already mention those fields by name, so those comments need the new names too, or they will point at identifiers that no longer exist. I'll do the same check there for stray references elsewhere in the project.

Since behaviour should not change at all, a test should pin down the existing results. With HighestLevel set to some value k, `Start` should swap the sprites on exactly the first k buttons. Each `load_level_N` should proceed only when the stored value is at least N-1. Level 2 should still play its click sound through its own branch, while the other levels activate `loading` and schedule `Load_next`. Running the game with a saved progress value before and after the rename should give identical button states and unlock results.